In the room movement form, the amount and unit price fields are rounded with CANDECIMALESCANTIDAD passed straight as the digits argument of Math.Round. Its type is probably not a plain Integer, which makes the call ambiguous or fragile. Rounding should be explicit and reliable everywhere it happens.

When a valid day count is entered, the handler rounds the old amount in TxtMoneda5 and writes it into TxtMoneda4 as the unit price. It then writes days times that amount into TxtMoneda5. Both calls hand CANDECIMALESCANTIDAD to Math.Round as the number of decimals. Math.Round's decimal-places overloads want an Integer. CANDECIMALESCANTIDAD is probably declared as something else, perhaps a Decimal or a value read from configuration. If so, the compiler depends on an implicit narrowing conversion, or overload resolution becomes ambiguous under Option Strict. I should still check its actual declaration.

The fix is to wrap the constant in CInt at each call. Changing its declared type would be broader, and other code may depend on that type. The same pattern shows up in the price-change handler, which rounds dias * precio and the preciolista fallback. Those calls need the same treatment. A test should check that 3 days and 100 give a price of 100 and an amount of 300, and that non-integral precision values still compile and round as expected.